In the recovery drop path, the ZDO of the spawned item stack sits in a variable called `brought2`. The name is unclear and does not say what the object is. Rename it so the code reads as the dropped stack. Behavior must not change.

Right now the recovery drop spawns a stack at `s.LastPosition` raised 0.2 up the vertical axis. It throws `InvalidOperationException` unless the stack exists and its `ZNetView` is owned here. It then takes the stack's ZDO into `brought2`, stamps it with `DropKey` set to the operation GUID in "N" format, links it to `record` as a Spawned connection, and calls `FinishDrop`. The numbered name `brought2` suggests a duplicate and reads badly beside the rest of the method. The same cleanup is going through other places in the project, such as `tree2` becoming `isTree` and `user2` becoming `user`.

I'll rename it to `dropped`, which says what the ZDO is: the stack that was just dropped. I'm keeping the ZDO in a local rather than calling `GetZDO` twice inline, so the key write and the connection use the same object. `dropped` should not clash with any name in the method's scope, but I'll check before renaming. This is a pure rename with no new logic, so the existing checks stay as they are. A test only needs to confirm that the spawned stack still carries `DropKey` and is linked to the record.